The button hover effect and some related animation code spell "animation" as "animtion" in field and constant names, for example enterAnimtion and exitAnimtion in ButtonTouchEffect and ANIMTION_DURATION in ChallengeScoreView. The misspelling makes the code harder to search and read. The names should be spelled correctly across the project, and the hover scaling and score animations must behave exactly as they do now.

ButtonTouchEffect holds two lazily created DOTween tweeners, enterAnimtion and exitAnimtion. On pointer enter it pauses the exit tween if one exists and creates the enter scale tween on first use, with auto-kill off and paused. It then sets the tween's start value to the target's current localScale and restarts it. Pointer exit does the mirror image. The only problem is the misspelled names, so I rename the two private fields to enterAnimation and exitAnimation and change nothing else. The null checks, the SetAutoKill(false).Pause() creation and the ChangeStartValue/Restart sequence stay as they are. I keep the existing comment about pausing the opposite tween, because it still explains why the two tweens never fight over the scale.

The fields are private and not serialized, so renaming them cannot break inspector data on prefabs or scenes. That matters, because renaming a serialized field would lose assigned values. The same typo turns up in ChallengeScoreView's private constant, which becomes ANIMATION_DURATION at every use, while its 0.4f value and the timing arithmetic stay the same. Other files probably carry the same misspelling and still need a look. A compile check plus a quick manual hover over a button should show that scaling in and out still works, including a fast enter-exit-enter sequence.